The download and browser code is harder to follow than it should be. The refresh/stop button casts the browser field to ChromiumWebBrowser before calling Reload or Stop. The progress-bar update uses vague names: a number read from the temp file is called a "megabyte" value when it is really a percentage. I want this tidied so the code says what it means, with no change in behaviour.

When the user clicks refresh, the handler switches the button image, starts timerPro and calls Reload on this.wb through an "as ChromiumWebBrowser" cast. The stop branch does the same with Stop. This field is probably already declared as ChromiumWebBrowser, so the cast adds nothing except a hidden risk: if the cast failed it would produce null and hide the real cause. Calling this.wb.Reload() and this.wb.Stop() directly says what is meant. I still need to confirm the field's declared type. If it is a plain Control or an interface, the direct calls will not compile, and the declaration would have to change rather than just dropping the cast.

In the download progress code, the handler reads c:\tmpDownload\pb.tmp into a string that defaults to "0" when the read throws. If that string is non-empty, it converts it with Convert.ToInt16, caps it at 100 and assigns it to downloadPb.Value, with Maximum set to 100. The names str2 and mbyte hide that this is a percentage, so I'm renaming them to percentText and percent and leaving the logic exactly as it is. Because nothing functional changes, the checks are simple. The project should build, refresh and stop should still drive the browser, and a file containing a value such as 150 should still show a full bar.